Several Tcm controls misbehave on ordinary input. A checked text box throws when the user types a partial number such as "-". Alarm and difference colours vanish when the view is resized. Clearing a box's item should leave it an empty, unverified box. Pivoted process grids lose the row key of a short last block and mishandle tables with fewer rows than the matrix width. Edits on a grid keyed by a single x column produce no update. Each case should behave sensibly and be covered by tests so it stays fixed.

Most of this work is pinning down behaviour the controls should already have. The one fix I can describe exactly is the single-x-axis edit path. When `xcols.Count == 1`, `EditSqlXcol` takes the name of the edited column from `Rows[p.Y - 1].Cells[0].Value`, and `p.Y` is the edited column's index. That reads a row key, not a column name. Take a grid bound to STAND, GAP and SPEED and edit SPEED in the second row. The lookup returns the second row's STAND value, "2". That is not in `allcols`, so no statement is produced. With one x axis the source table is bound as it is, so the column's own `DataPropertyName` is the name I want. I'll read `this.Columns[p.Y].DataPropertyName` and keep the `allcols` check. The test edits row 1, cell 2 to "350" and expects exactly "update T_PROC set  SPEED='350' where STAND='2'". That pins the SET column and the WHERE key together.

For the pivot I want three things held. First, a last block one row short still carries its row key in cell 0. In the existing six-row fixture, dropping the last row should give "2", "21", "22" and an empty cell, not a shifted or missing key. Second, when the source has fewer rows than the matrix width, the grid should show the source table as it is, with headers STAND, PASS and GAP and two rows. It should not try to pivot. Third, the short-block rule must hold for one or two x keys and one or two y keys. I'll loop over the four layouts and build a source where stand B has one pass fewer than A. I expect two rows, row 1's key starting with "B", and "30" in its first data cell. `StartsWith` allows for the key display joining two values. Where the block and row-key logic lives in `PpMag` still needs a look before I touch it.

The text-box view needs cases next to the existing range test. With `IsColorChangetxtBox_S` on, typing "-" should paint the box with `TxtBoxAlarmBackColor_S` rather than failing to parse. Growing `Width` by 20 lays the boxes out again, and the out-of-range box must keep its alarm colour afterwards. I re-read `TxtList_S.TxtItem` after the resize, because the layout may rebuild the boxes. The E list's orange difference marking must also survive a resize. Setting a box's `ItemValue` to null should leave `IsVerify` false and not throw.

Other files change alongside. A merge run painted from the middle should end at the run's last row, using `MergeCellDownCounter` instead of `strnumCount`. The grouping dictionary `cellmergedic` is cleared on every call, so groups follow the current data instead of keeping runs found under earlier data. The header cell, at row -1, must not be indexed into `Rows` under `CellSelect`. Filter headers also need to work when the grids have no current cell. These get their own tests elsewhere.

I'm not reworking the pivot into a general matrix builder. The fixes stay local to each path, so the tests assert exact output and not structure.

Edge cases I'm keeping in mind: a block short by more than one row, an empty cell showing as `DBNull`, and the "-" case, which must end with a valid value so later assertions start clean.